Every generated message accessor that takes values hands them to Msg in one of two wrapper shapes: one value goes in SingleArgs, two or more go in an array inside ReadOnlyArrayWrapper. This makes the accessor files noisy and splits the shape of an argument list by how many values it carries. All accessors, in every file of the message class, should pass their values the same way: one list in parameter order, tagged with the same names. Messages that take no value stay as they are, and the doc comments should describe the new form.

Right now each accessor on L that takes values builds its argument list by hand. A single value becomes new SingleArgs<MsgArg>(new MsgArg(name, value)). Two or three values become new ReadOnlyArrayWrapper<MsgArg>(new MsgArg[] { ... }). Messages without values pass null or leave the argument out entirely. The doc comment on RestoreHint even explains the split, so anyone reading the class has to learn two wrapper types just to see that a message carries "seconds" or "keys" and "action".

The split comes from how many values there are, not from anything the message means. Conflict and Reserved both carry "keys", yet one uses an array wrapper and the other SingleArgs. A reader gains nothing from that difference, and whatever emits these files has to branch on the count. What I want is a single way to write it: a collection expression listing the MsgArg values in parameter order, so the one-value and many-value cases look the same.

I'm using the collection expression rather than keeping the wrappers and unifying only the multi-value case, or passing a bare MsgArg array. The bracket form lets the compiler build whatever Msg's argument parameter actually is. The call sites then stop depending on SingleArgs and ReadOnlyArrayWrapper by name. This only compiles if that parameter type accepts collection expressions, so Msg's constructor needs a look, and it probably has to change at the same time. Nothing else should move: each key string, each value name, the order of values, and the parameter types all stay put. That includes double for counts and percents and DateTimeOffset for times. So RestoreHint(5) still stores 5.0 under "seconds", and Row still stores agent, at and last in that order.

A few edge cases need care. Messages with no value keep passing null, or keep the one-argument constructor in the files that use target-typed new. I am not turning those into an empty list, because that could change how a "no arguments" message is told apart from one with arguments. Whether null and an empty collection are treated alike downstream still needs checking. I should also check whether anything downstream inspects the argument list's concrete type, for example by testing for SingleArgs. Such a check would quietly stop matching once the call sites no longer build it.

This has to be done across every partial of L, not only this one: the company, panels, status bar and other message files all use the same two patterns. If these files are generated, the template that writes them must change too, or the next regeneration will bring the wrappers back. I'll reword the comments that name SingleArgs or "array wrapper" so they describe a one-element list and a list in parameter order. Some comments still speak of "the array order" or of allocating a two-element array, as on Conflict, Cell, Licence and ItemMeta, and those still need a look for accuracy. Whether SingleArgs and ReadOnlyArrayWrapper are still used anywhere else also needs checking before anyone considers removing them.

Tests should pin down behaviour, not construction. A one-value accessor should yield exactly one MsgArg with the right name and value, for example Restored("Audio") giving "section" = "Audio". Multi-value accessors should keep parameter order: Conflict("Ctrl+W", "Close tab") gives keys then action, and UniversePausedHint gives at, utc, reason. Numeric arguments should still arrive as doubles, and argless messages should still carry null, so formatting output stays byte-for-byte the same.